Deleting a budget classification row from the list sometimes removes the wrong record, or nothing, from storage. The delete should target exactly the row the user selected, even when the combo boxes above the list have been edited since the row was selected.

Right now the Delete handler passes the current text of cB_RdPodr, cB_CS, cB_VR and cB_KOSGU to Dop_BK.Delete_BK, then removes lV_BK.SelectedItems[0] from the list. Those combo boxes are editable inputs. If the user selects a row and then changes any field before clicking Delete, the storage delete uses the edited values while the list drops the selected row. The two then disagree, and a different record, or none, is probably what gets deleted in storage.

I'll take the four key values from the selected row itself, from SubItems 0 through 3, so storage and the list always act on the same row. The comment already guarantees that SelectedItems[0] exists, because Delete is enabled only while a row is selected. I'm assuming the column order matches Delete_BK's parameter order (department, CS, VR, KOSGU), which I should confirm where the rows are populated. A test should select a row, change a combo box, delete, and check that the stored record of the selected row is gone and the others remain.